Several screen flows in the game UI misbehave. Each time the navigation or fly-manikin screen is opened, the default window gains another handler that unpauses the game, so later openings of that window unpause repeatedly. Pressing Back when only one screen is on the history throws an exception instead of being ignored. Closing the results screen leaves the back window on screen. Opening either screen should unpause exactly once per opening of the default window, Back with nothing beneath should do nothing, and closing results should also close the back window.

Right now OpenNavigation and OpenFlyManikin subscribe a new lambda to defaultWindow.OpenWindowCompleteEvent with += on every call. Nothing ever unsubscribes, so after several openings a single completion of defaultWindow runs SetPause(false) once for each earlier call. BackPress closes the last window only when BackStack holds more than one entry, but it then falls through and pops anyway. With one entry the second Pop throws InvalidOperationException, and with an empty stack the first Pop already throws.

For the handler buildup, pairing -= with += will not work, because each lambda is a new delegate instance. Unsubscribing would mean keeping a named handler around. It is simpler to assign the handler with =, which replaces whatever was there, so each opening of defaultWindow unpauses once. This only compiles if OpenWindowCompleteEvent is a plain delegate field and not a C# event, so I need to check its declaration. Assignment also drops any other subscribers to that delegate, so I have to confirm that nothing else relies on it. For BackPress I am adding an early return in the else branch. That covers both the single-entry and empty cases, and it leaves the stack untouched rather than popping the only screen. I am also updating the doc comments on BackStack and BackPress to match. CloseResults gets a backWindow.CloseWindow(baseTimeOpen) call next to the result window, using the same timing. The back window is probably opened together with the results screen, which I should verify.

Tests should check three things. First, opening navigation or fly-manikin several times and then completing defaultWindow calls SetPause(false) exactly once. Second, BackPress with zero or one entry throws nothing and leaves BackStack's count unchanged. Third, CloseResults closes both resultWindow and backWindow.